The test helper that feeds C-scan data into a configuration declares its own private acquisition-cycle stub. That stub is a copy of the one the calibration tests already use for envelopes: same configuration number, cycle ID and null timestamps. The duplicate also needs its own Minoza.DataComponent and TimeStamps imports. I'd like a single shared stub source for both envelopes and C-scans in the tests, so the two can't drift apart and the test file stays leaner.

Right now the C-scan helper builds a BunchedCScanDataCollectionByContext from a private nested CycleSource. It implements Minoza.DataComponent.IUltrasoundData with ConfigurationNumber fixed at ConfigurationId(1, 1), CycleID of 1 and PublishedTimeStamps of null. CalibrationTests already has an EnvelopeSource for the same interface. Its first member is the same ConfigurationId(1, 1). The rest of its body still needs a look, but it is probably identical. The real problem is only visibility: EnvelopeSource is private, so this file can't reach it.

I'll make EnvelopeSource internal and update its summary to say it covers envelopes or C-scans. Then the helper can construct CalibrationTests.EnvelopeSource and CycleSource can go. I could instead move the stub into a new shared test utility type. That would be tidier naming, but it touches more files than needed for a two-user stub. Internal is enough because both classes are in the same test assembly. Once CycleSource is gone, the using for Minoza.DataComponent and the TimeStamps alias aren't needed here any more. I'll drop both and keep DataType. Before deleting anything I must confirm EnvelopeSource really returns CycleID 1 and null timestamps, or the C-scan tests would see different context data. No new test is needed. The existing thickness C-scan tests passing unchanged is what shows the shared source behaves the same.